When the content server answers with 503, two actions on the loading page misbehave. The non-content update and "send diagnostics" now fail with an exception instead of ending cleanly. The app should log this and, for the update, show the waiting-for-content dialog so the user can retry. It should not crash or claim the diagnostics were sent.

On a 503, the HTTP layer raises the ContentServerOffline event and, with the matching change, also fails the request's promise with a ContentServerOfflineException. In the command switch, the "nonconteupdate"-style branch calls Initialisation.NonContentUpdate(Settings.APP_CODE) directly after CloseLoadingDialog. The "senddiagostics" branch calls SystemDiagnostics.Instance.SendSettings and then shows "Diagostics has been sent to GarneLor". Neither branch handles the new failure, so the exception goes up through the handler. For diagnostics, the alert would also be false.

For the update, I catch ContentServerOfflineException itself, log it, and push AwaitingContentDialog through PopupNavigation with a callback that runs NonContentUpdate again, passing false as its second argument. I am not sure whether NonContentUpdate surfaces the bare exception or an AggregateException. That still needs a look, since the download service catches the aggregate form. For diagnostics, SendSettings probably blocks on a task, so I filter AggregateException on its InnerException and only log. I keep the alert inside the try so it does not appear after a failure. Tests should cover both paths with a 503: the update shows the dialog and its retry calls the update again, and diagnostics shows no alert. Other exceptions should still propagate as before.